Some EXIF values are shown with the wrong decoration. The exposure program comes out with an aperture-style "F/" prefix and a trailing space. The ISO speed comes out as a fraction such as "1/100". The f-number, which is the value that should read like "F/2.8 ", is shown bare. Photographers reading these fields get misleading output. The aperture prefix needs to appear on the f-number only. Exposure program and ISO speed should be displayed as their plain values, and the other tags in the group should look the same as they do now.

In the block that registers the EXIF group, each ExifTag gets a composite format string as the argument after the boolean. Most entries pass string.Empty. Two do not. ExposureProgram carries "F/{0} " and ISOSpeedRatings carries "1/{0}". FNumber, which sits just above them, passes string.Empty. The comment that explains the "F/2.8 " rendering sits between FNumber and ExposureProgram, so it currently describes ExposureProgram. A second comment about "1/250" sits above ISOSpeedRatings.

The cause looks like the format strings landed one row below the tags they were meant for. "F/{0} " only makes sense for an aperture number, so it belongs on FNumber. On ExposureProgram it turns a program code into something that looks like an f-stop. "1/{0}" is a shutter-style fraction. On an ISO rating it produces nonsense like "1/100". The fix is to move "F/{0} " onto FNumber and give ExposureProgram and ISOSpeedRatings string.Empty, like their neighbours. I also want to put the FNumber registration under the existing "F/2.8 " comment so that comment describes the line it sits above. The "1/250" comment should go, because no tag in this block will use that format any more and a stale comment would mislead.

I could shift the fraction format onto ExposureTime, the obvious home for a "1/{0}" pattern. I am not doing that here. ExposureTime is the only tag in this group typed Rational, and its comment points that out. How a Rational value already reaches the display, and whether a "1/" prefix would double up with existing formatting, still needs a look before touching it. So ExposureTime keeps string.Empty and stays as it is. I am also leaving the typeof(string), SpecialFormatEnum.None and TagTypeEnum.Ascii arguments unchanged on the three tags I touch, and keeping the resource keys EXI_023 through EXI_028 with their tags.

For edge cases, the "F/{0} " format keeps its trailing space, and I am not changing that here. Whatever consumes the formatted string probably trims or concatenates it. The format is only meaningful if FNumber's value reaches the formatter as something printable like "2.8". If FNumber arrives empty or missing, the result would be "F/ ". Whether the formatter skips empty values is worth checking in the code that applies the format. Nothing else in this file should need to change. Other places that read these tags by ExifTagsEnum key keep working, since the keys and their order in the collection stay the same apart from the arguments.

A test should build this collection and check each affected entry's format string. FNumber should hold "F/{0} ", and ExposureProgram and ISOSpeedRatings should hold an empty format. Going end to end, a value of 2.8 for FNumber should render as "F/2.8 " with the trailing space. An ISO of 100 should render as "100". An exposure program value should render with no "F/" prefix. A check that ExposureTime's format is still empty would catch anyone later "fixing" the fraction format by guesswork.